On Mono, such as Linux or Raspberry Pi builds, replies from the PTHAT controller over the serial port never reach the application, because incoming data is never handed to the receive handler. Replies should arrive and be processed on Mono just as they are on Windows.

The open routine attaches the Disposed and ErrorReceived handlers, opens the port and returns IsOpen. Data arrival depends entirely on the DataReceived event reaching _dataRecieved. Mono's SerialPort never raises DataReceived, so on that runtime nothing ever calls _dataRecieved and replies go unread. I could rewrite receiving around a single blocking read loop on every platform, but that would change working Windows behaviour. Instead, only when Type.GetType("Mono.Runtime") is non-null, I start a background thread. While the port is open, it checks BytesToRead every 10 ms and calls the existing _dataRecieved with the port and a null event args, so that handler must not read its args. Closing the port mid-poll can throw InvalidOperationException or IOException, and either one ends the loop. IsBackground keeps the thread from blocking app exit.

Since Connect can be clicked repeatedly, the Connect handler elsewhere has to unsubscribe RecievePTHATCommand before subscribing it again, or each click duplicates reply handling. A test should check that on Mono a reply triggers the handler exactly once. It should also check that closing the port ends the thread without an unhandled exception, and that repeated Connect clicks do not multiply incomChanged callbacks.